Several curtain-wall front calculations go wrong in less common layouts. The right-hand axis dimensions should run from the transom up to the head when there is no sill transom. A spliced mullion under a field with no head member should keep its splice gap. A receptor exactly as wide as its deduction should still give a closed outline. The sill offset should stay in the lowest transom spacing when transoms are split or spaced equally. A last mullion's own width should follow its axis when axes are added or removed. Widening a bar beside locked fields should take the width from the nearest free field. Wrong geometry here ends up in drawings and cut lists.

These faults all sit in the front calculation and in the axis editing helpers: `FrontDlg.cpl_front_calc`, the outline and frame helpers, `FrontDimControlDlg.cpl_front_dim_points`, and `cpl_front_axis_add`, `cpl_front_axis_equal`, `cpl_front_axis_add_differ`, `cpl_front_axis_rem_differ` and `cpl_front_axis_width`. Each one is a corner case that the ordinary layouts in the existing fixture never reach. So I plan to fix them one at a time against the code paths that compute them, and to pin each with a small fact on the shared `_fp` front.

Dimensions first. With `TRANSOM SILL NBR` set to 0, the right-hand `AXIS` chain should hold one segment, from the transom axis at 10 + 1240 to the head axis at 2500 − 10 − 20 (the receptor) − 60 / 2, which gives 1190. The dimension points probably still assume a sill axis at the bottom, or measure to the frame edge instead of the head's axis, so the test asks for exactly that one length.

The geometry cases come next. With a rough splice at 1000 and `MULLION OUT SPLICE` at 10, mullion 0 has to yield two parts in `VLL`. The lower one ends at 995, and the upper one runs from 1005 to 2490, because the field above has no head member and the mullion goes up to the frame. My guess is that the branch that extends the mullion to the frame rebuilds the part and loses the splice. The receptor case covers a head receptor and a left receptor, each 20 wide with a deduction of 20. When the width is no more than the deduction, the inner line probably falls on the outer one and the polyline is left open. I want it closed along the inner line, so the test checks `isClosed()` on the first outline for both sides.

Then axis editing. The sill's 30 offset (the gap plus half the sill) belongs to the lowest transom spacing. Splitting the upper field must keep the 1240 and give 595. I also clear `TRANSOM SILL INSET`, so that the sill sits on the gap with no stored inset. Equal spacing must then give 830 and 800, and splitting the lowest field must give 430, 400 and 800. A symmetric split of the full spacing would spread the 30 over both fields, and that is the bug I have to avoid. For `DIFFER` widths, the entry on the right outer mullion (axis 3, width 80) must move to index 4 when an axis is added after axis 1, and to index 2 when one is removed. The shifting loop probably stops one short of the last axis.

The width case matters most for the design. There are five fields of 580, and `LOCK DLO` holds fields 0 and 1 at their clear width. Widening mullion 1 from 50 to 70 should grow the two locked axis spacings by half the increase each, to 590 and 590. The nearest free field, field 2, should then give up the 20 and drop to 560, and fields 3 and 4 stay at 580. I could instead spread the difference evenly over all the free fields, or take it from the last field. But taking it from the nearest free one touches the least geometry, and it keeps the overall width, since the fields still sum to 2900. The search has to walk outward from the bar past the locked fields, and it probably needs a fallback when every field is locked, which still needs a look.

The other test files in this round cover other dialogs and don't affect this work. The new facts fix exact values, rounded to six places where distances are measured, so any drift in the half-width or deduction arithmetic shows up at once.